When an asset's risk crosses an alert band, the monitor records it as alerted, but its reported state and status colour stay where they were. GetState and GetStatusColor should follow the current alert level: Normal and green when clear, then Watch, Warning and Critical with the matching colour. Dashboards and tests can then trust them.

CheckAlerts walks the assets from the highest level down and calls RaiseAlert or ClearAlert. These only add or remove the key in store.R, and RaiseAlert also logs. Nothing writes states(key) or the asset's StatusColor, so those keep old values while IsAlerted changes. I want one helper that both paths call. RaiseAlert passes its level and ClearAlert passes 0. The helper casts the level to AssetState, relying on the enum order Normal, Watch, Warning, Critical matching levels 0 to 3. It takes the colour from GetLevelColor so the colour mapping lives in one place. AssetInfo is probably a structure, so the helper has to copy it, set StatusColor, and assign it back into assets(key).

That write-back is a problem. Assigning assets(key) while a For Each is walking assets.Keys would break the enumeration. So CheckAlerts should walk a copy made with ToList(). The test should check, for every asset's risk band (above 0.7, 0.5 and 0.3), that GetState equals the cast level and GetStatusColor is green, yellow, orange or red in that order.